The per-type segment readers in Module1 go by inconsistent names. Some are opaque (bfb, bfc, bfd, bfe, bff) and some carry a misspelled "GarmetraTo" prefix. That makes the serialization code hard to follow and to search. The readers for Segment2D, Segment3D, SegmentFittingField, SegmentInstancesModelId and SegmentScanField should each have one clear, consistent name. Call sites should agree, and behavior should not change.

Right now the copy helpers write a value to a BinaryWriter and open a BinaryReader over writer.Buffer, using External or Internal mode depending on deepCopy. They then hand it to GarmetraToSegment2D, GarmetraToSegment3D, GarmetraToSegmentFittingField or GarmetraToSegmentInstancesModelId. Meanwhile the collection readers build new elements through bfb, bfc, bfd, bfe and bff. These are probably the same reader routines reached under two naming schemes, or near-duplicates. A reader of the code can't tell. I'll standardize on ReadSegment2D, ReadSegment3D, ReadSegmentFittingField, ReadSegmentInstancesModelId and ReadSegmentScanField, and point every call site at them. Renaming is better than adding aliases, because aliases would keep both spellings alive.

In the same collection readers, the unsafe in-place path passes item to Serializer.Read by ref. I'll switch it to out, which probably has to match a signature change in Serializer. Every element is overwritten anyway, so the value going in shouldn't matter. I still need to check the Serializer overloads and any other callers, and confirm the old names have no remaining references elsewhere. A test should round-trip each segment type through both copy modes and through the reuse and append paths of the collection readers. It should confirm element order and values are unchanged.